Tapping the combo system button in the player detail view fails when the shown player has no user data, for example a plain catalogue player. The combo help page should open for any displayed player, because players without user data have combo information too.

Right now OnComboButtonClick reads m_drawUserPlayerData.player_id. The comment assumes the handler is only reached from a player that has user data, but the detail view also shows players without it. In that case the field is null and the click throws. There is a second problem in the setup path. m_drawUserPlayerData is only assigned inside the in_userPlayerData != null branch. Because of that, reusing this component for a player without user data probably leaves the previous player's copy in place, and the combo link would then point at the wrong same_player_id.

The fix has two parts. I'll look up the player through m_drawPlayerData.player_id instead, since that field is set whether or not user data exists. I'll also reset m_drawUserPlayerData to null at the start of setup so stale data can't carry over. The null check on the looked-up playerData stays as it is. A test should open the detail for a user-owned player, then for a catalogue-only player, and check the combo URL uses the second player's same_player_id without an exception.